The claw angle picker for the LL brace connection filters sections by the WAngle and WMinusAngle shapes. Other connections, such as the AS LR brace claw and the NZS beam cleat angle, select angles by the L and LUnequal shapes. The LL brace claw list should offer equal and unequal angles under those same shapes, so that it shows the right sections and stays consistent with the rest of the catalogue.

Right now the mArticleFactoryLLBrace_Claw_Angle predicate looks up each item in mDatabase.Sections and keeps it only if its Shape is SectionShapes.WAngle or SectionShapes.WMinusAngle. The related connection files now filter on a shared set of shapes. The AS LR brace claw uses L or LUnequal, and the NZS beam cleat angle moves from L3/OL to L/LUnequal. If this predicate keeps the old names, the LL brace claw list probably comes up empty or wrong whenever the catalogue tags angles as L and LUnequal. It may also stop compiling if those enum members no longer exist, which still needs checking.

I'll change only the predicate so it matches SectionShapes.L or SectionShapes.LUnequal, mirroring the AS claw filter. The material, bolt, weld and splice factories around it stay as they are. The comment above the factory still names WAngle and WMinusAngle and contrasts them with the end tee list, so it needs a look. A test should build the claw angle collection and check that it includes equal and unequal angles and leaves out other shapes such as I, C or BOX.